The crop control crashes when it is used before any image is loaded, or after an image fails to decode. Asking it for the crop area then dereferences a missing bitmap. With no bitmap, the control should report an empty crop area instead of throwing. That way an empty workspace stays usable.

GetCroppedRect builds its rectangle from CropLeft and CropTop and from CurrentBitmap.Width minus CropRight and CurrentBitmap.Height minus CropBottom. When CurrentBitmap is null, that throws a null reference. This can happen before the user picks a file. It can probably also happen when BitmapFactory.DecodeFile returns null, since the activity now returns early in that case. The fix is a null check that returns a zero-sized rectangle. The doc comment already says the width or height can be zero or less, so callers should treat the empty rectangle the same way. I'll add that to the summary. Throwing or returning null would push new handling onto every caller, so I'm not doing either.

The same problem shows up elsewhere and gets guarded together. GetDimension sets an empty CropRect when MinSize is null, and OnScaleBegin declines the gesture when there is no bitmap. Callers that then turn the rectangle into a new bitmap still need a look, to confirm they reject a width or height of zero. A test should pin down that GetCroppedRect with no bitmap returns (0,0)-(0,0) without throwing. It should also keep the 1000x800 example from the doc comment: margins 100, 50, 200 and 0 give (100,50)-(800,800).